The Tkinter form designer has no ListBox, even though the toolbox has options for text boxes, combo boxes, check boxes and the like. Users building a GUI cannot place a list box on the preview form, resize it, or get Python code for one. Please support ListBox the way ComboBox is supported: it should preview on the form, be removable, and emit a populated t.Listbox in both place and grid layouts.

In the preview handler, each control type has its own branch. If its TKAddNew* flag is False, the branch creates a new WinForms control, gives it the next TKTagCounter value as its tag, adds it to TForm and sets the flag. If the flag is already True, the branch looks up the control with the matching tag and moves and resizes it from TKXTXT, TKYTXT, TKWTXT and TKHTXT. The ComboBox branch never applies the title text. I'll add a TKAddNewList flag and a TKListO branch just after the combo branch that creates a ListBox. It follows the combo branch, title ignored, so preview, resize and delete all work the same way. A shared generic branch might be tidier, but the flags are per type, and the delete and generate code also test each option separately, so I'll keep to the existing pattern.

Other places also need changes. The delete path should hide the tagged control and reset TKAddNewList. Both the place and the grid generators need a TKListCounter and should emit a t.Listbox filled with range(20). The generated name also goes into TKItemsLst. Tests should check that a second preview click resizes the control instead of adding another, and that generation resets the flag.